Money amounts in the history page (bet and score) are still rendered with the old comma formatter. Other balance and win displays across the game screens are moving to one shared balance format, and these should match that shared format so players see amounts the same way everywhere.

The history page builds its bet and score labels by passing his.bet and his.Score through GameDrawGold.NumToStrWithComma, with "Bet: " and "Score: " prefixes. The same formatter is used for balances, win amounts, jackpot bonus values and transaction history in the other Game30 and Game40 views. Those views are all switching to StringUtils.FormatBalanceStr. If this page keeps the old formatter, the history entries will no longer match the balance shown on the table.

I keep the label prefixes and only swap the formatter. That leaves date, periode and the periode visibility toggle alone. I still need to check that FormatBalanceStr has overloads for the numeric types of bet and Score, which are probably int or long. I also need to see how it handles zero and negative scores, because a loss may be stored as a negative number. A test should check that the bet and score strings match what the other screens show for the same values, including zero and a negative score.